The down-conversion helpers that turn StanForD 2010 V4.0 objects into older shapes (V3.6, V3.5, V3.2, V3.1) refer to several source interfaces by bare name. These include the attachment and loader-linkage repair reason codes, machine down time and individual unutilized time category. Once more same-named interfaces are in scope, those bare names no longer point clearly at the V4.0 types, so the converters stop compiling or could bind to the wrong version. The converters must keep accepting exactly the V4.0 types so older-format export keeps working as it does now.

In the V3p6 converter file, several extension overloads name their source types without a namespace. The single-code and array overloads of `To` take `IAttachmentRepairReasonTypeElectricalCode`, the Hydraulics and Mechanical variants, and arrays of each. Two `OneOf<...>` overloads take the down-time/run-time/unutilized-time union and the loader-linkage electrical/hydraulics/mechanical union. Each one maps a V4.0 value's `Value` onto a V3.6 enum such as `HarvestingHeadElectricalRepairReasonCodeType`. The conversion logic is fine. The trouble is which type the parameter name resolves to.

These names resolve through whatever `using` directives and enclosing namespaces are in effect. Now that another set of schema types with the same interface names is probably visible in these files, the bare names become ambiguous, or could quietly bind to a different version's interface. V4p0 is the intended source, and the nearby doc comment already says "Only the V4p0 shape is converted." So I want each parameter to state that in its type. I'll prefix the colliding names with `V4p0.`. Names that don't collide, such as `IMachineRunTimeCategoryType` in the middle slot of the first union and `IHarvestingHeadRepairReasonType`, I'll leave alone. Qualifying only what is ambiguous keeps the change small.

I considered a `using` alias or dropping a namespace import instead. An alias at the top of each file would work, but it hides the version at the call site, and it would have to be repeated with slightly different sets of names in every converter file. Explicit `V4p0.` qualification follows the style the code already uses, such as `case V4p0.IIndividualMachineWorkTimeType y` in the V3p1 switch. It also reads clearly next to the `StanForD2010.V3p6.` qualified return types. In V3p1 I also need to turn the `x.Extension.ExtensionContains(...)` and `.Remove<ExtensionType>(...)` calls into explicit static calls on `V4p0.MonitoringTimeTypeExtension`. That is probably because the extension-method lookup becomes ambiguous or drops out of scope in the same way.

Behaviour should stay exactly as it is. The V3p6 array overloads still call `xs.First()` directly, so, as their comment notes, an empty array throws. The V3p5, V3p2 and V3p1 versions go through `StanForD2010.Transform.First(xs)?.Value` and pass null to `EnumHelper` instead. I'm not touching either path. The `OneOf` matches keep their branch order and their `as object` casts. One thing to watch: the three harvesting-head `To` overloads for single codes must not start competing with the `ILoaderLinkage...` code overloads or other versions' code types during overload resolution. Qualifying the parameter types is what prevents that.

The same renaming is needed in every converter that handles these interfaces: V3p6 here, plus V3p5, V3p2 and V3p1. Other down-converters probably need it as well, so I'll search the project for remaining unqualified uses of these interface names. I'll also check that every call site that builds these `OneOf` values builds them from V4p0 types. Otherwise the new signatures won't match and the calls will fail to compile or pick another overload.

Tests should pin down the resolution itself. Converting a V4p0 attachment electrical, hydraulics and mechanical code to each target version should yield the expected harvesting-head enum member. The same goes for the loader-linkage union and for the down-time/unutilized-time union through each branch. For array inputs, only the first code should be used. The V3p6 empty-array case should keep its current outcome rather than change silently. If a test project compiles against these signatures, that compile is itself the main check that nothing binds ambiguously.